Nothing checks that the virtual spur gear built for a mesh configuration (ISO 6336-3) uses the real gear's normal tooth thickness when the gears are at their minimum thickness. Its profile shift and tip form diameter must follow from that thickness. A silent drift here would change tooth-form rating results unnoticed, so this behaviour needs a regression test.

The mesh configuration builds a virtual spur gear for each gear of the mesh. For the pinion this is reached through `MKET[0].LDQT`, and the real gear data through `ITGT.BJET.DKQT`. The ISO 6336-3 tooth-form factors depend on the virtual gear's thickness. The virtual gear should keep the real gear's normal thickness `IUQT`, rather than recomputing it on the virtual reference circle. From that thickness its profile shift coefficient should follow as x = (sn/mn − π/2)/(2 tan αn). Its tip form diameter `LOV` should move by the same amount the reference diameter moves: dn + dFa − d. I think this relationship holds today, but nothing pins it down. That matters most at minimum thickness, which I get by calling `JQET(true)` on every gear of the `Iso6336RatingTests.Example()` design.

I compare against the real gear's own values and the design module `UBO`, not against fixed numbers, so the test checks the relationship rather than one result. The pressure angle is the only literal: the example's 20°. I still put the expected dn ≈ 92.221 mm and tip form ≈ 96.763 mm in a comment, so a reader can check them by hand. I use 9 decimal places for thickness and profile shift, and 6 for the diameter, which comes from a sum of larger quantities.